The mailbox option on panels no longer has one agreed type. This panel compares against one mailbox enum, other patterns use differently named ones, and the mailbox constructor's parameter names have drifted. Every pattern should use the same mailbox type and constructor, so the mailbox behaves the same on every pattern and the project builds again.

Right now this panel skips the mailbox when `SkrzynkaPocztowa` equals `TypSkrzynka.brak`. Otherwise it builds a `SkrzynkaNaListy` with the named arguments `skrzynkaTyp:` and `skrzynkaTypDowolny:`. Elsewhere the same check is written against `TypSkrzynkaPocztowa.brak` or `SkrzynkaNaListy.RodzajSkrzynki.brak`, and one call uses `IsCustomSkrzynkaWymiary:`. So each pattern depends on its own name for the same concept. I am moving all of them to the single shared mailbox type, and this file's "no mailbox" check has to use it too. I also have to confirm that the property `SkrzynkaPocztowa` is declared with that type, otherwise the comparison won't compile.

For the constructor, I am passing the type and the custom dimensions by position. The parameter names have proven unstable, and the argument order is the same at every call site, so a positional call is less likely to break on the next rename. While I'm here, I'm dropping the usings for `GeneratorGenerycznegoRysunkuSP`, `Marki` and `Podbudowa`, which this file probably no longer needs. A build will confirm that. A test should check two cases: with "no mailbox" selected, nothing is drawn; with a real or custom type, the mailbox appears at the same insertion point as before.